The boundary settings panel still subscribes to SmartfoxManager.onBoundaryRoomVarUpdate and sends its sync and save requests through SmartfoxManager.instance.SendExtensionRequest. The networking layer now routes outgoing extension requests through a shared message dispatcher and has renamed the boundary settings event. The panel needs to follow that API so that live sync and saving keep working like the other settings screens.

Right now the panel hooks InitBoundarySettings to SmartfoxManager.onBoundaryRoomVarUpdate when it opens and unhooks it in OnDestroy. It also listens for Message.onBoundarySyncReceived. OnValueChanged enables the save button and sends "boundarysettingsSync" with MakeBoundaryRoomObject(). OnSave sends "boundarysettings" with MakeBoundarySettingsObject(). Both sends go through SmartfoxManager.instance. The networking code is moving to one outgoing path, Network.MessageDispatcher.Instance.SendExtensionRequest, and the room-variable event is being renamed to onBoundarySettings. The rest of the UI (ExtraSettings, PresetSettings, MissionMenu and the interactive-event panels) is moving the same way, so this panel has to follow.

A shim inside SmartfoxManager that forwards to the dispatcher would keep this file unchanged, but it would leave two ways to send requests. Calling the dispatcher directly is cleaner. The subscribe and unsubscribe must use the same new event name, or OnDestroy leaves a dangling handler on the static event. The request names and payload builders stay exactly as they are, so the server sees the same messages. Message.onBoundarySyncReceived is not affected. A test should check that changing a value sends "boundarysettingsSync", that saving sends "boundarysettings", and that raising onBoundarySettings reinitialises the panel.